The tests that drive the program's install and uninstall and the tray menu of favourites and recent files change the real registry and do not put it back. The install/uninstall test leaves no QuickAccess entry in the current user's Run key, and the menu test wipes the whole QR key under HKLM before it starts. Run on a machine where the software is really installed, the suite silently removes its autostart entry and its settings. The tests should leave every registry key they touch exactly as they found it, so the suite can run on a developer's working installation.

Today `InstallerEtDesinstallerReglentLeDemarrageAvecLaSession` calls `Installer` and checks that `Software\Microsoft\Windows\CurrentVersion\Run` under `Registry.CurrentUser` holds a `QuickAccess` value ending in `.exe"`. It then calls `Desinstaller` twice and checks that the value is gone. The assertions are right, but the test ends with no `QuickAccess` entry whatever was there before. If the program was set to start with the session, running the tests turns that off. The menu test is worse: it calls `Registry.LocalMachine.DeleteSubKeyTree(QrCoreTests.CleQR, false)` up front and never restores anything. Any real configuration under that key is lost.

Other test classes have the same habit with `CLE_RENNERO` and the .NET setup keys. So I want one helper for all of them rather than ad-hoc save/restore code in each test. `RegistreDeTest` takes a key path and a root, which defaults to `Registry.LocalMachine` and can be `Registry.CurrentUser` here. It records every value of the key and of its subkeys, recursively, when it is constructed. On `Dispose` it walks the tree again. A key that did not exist beforehand is deleted with its subtree. Values the test added are deleted. Values the test changed get their old data back. That covers both of this file's cases: the Run key always exists and only one value moves, while the QR key may or may not exist.

A simpler option would be to wrap each test's own delete in a blanket cleanup, as the old `finally` blocks in `MiseAJourTests` did. But deleting is exactly the damage I'm trying to undo, so a snapshot is the only approach that leaves a real installation alone. For the Run test I wrap the whole body in a `using`. The snapshot is then taken before `Installer` writes anything, and it is restored even if an assertion fails. In the menu test the existing `try/finally` already restores the current directory and deletes `favoris.xml`. There I create the helper just before the `try` and dispose it in the `finally`, after the file cleanup.

There are edge cases to keep in mind. `Retablir` reopens a recorded key for writing and uses it directly. If a test deleted a key that existed before, that open probably returns null and the restore throws. None of the tests here delete keys any more, so I accept that for now. Values are compared with `Equals`, which works for strings and DWORDs. Array values such as binary or multi-string data would always be rewritten, which is harmless. Restore order in the menu test also matters a little: if `File.Delete` throws, the registry is not restored. I leave that as it is.

Dropping the initial `DeleteSubKeyTree` in the menu test means it no longer starts from an empty QR key. I still need to check whether anything `Form1` reads there, such as recent files, could change what `ImporterRecents` shows and so break the recents assertion on a machine with a real install.

While editing that test I also pull `BindingFlags.NonPublic | BindingFlags.Instance` into a local `prives`. The five reflection calls are then readable, and their behaviour is unchanged. The same helper goes into `MiseAJourTests` and into the test that touches the .NET Framework and Active Setup keys. The best proof is running the suite on a machine with an existing `QuickAccess` value and QR settings, then confirming both are still intact afterwards.